Report viewer hints no longer attach to the toolbar buttons. The refresh, save and export hints should appear on their buttons whenever the part is configured to show that button and the button is visible. Other parts of the report viewer now use a revised set of option values, and this hint check still compares against the old one. As a result, users miss the guidance on these buttons.

CanHandleHint only shows a hint on a button if several things hold. The hint must be of the right type, either ReportViewRefreshHintData, ReportViewSaveHintData or PrintReportHintData. The part must be set. The matching setting, ShowRefreshButton, ShowReportSaveButton or ShowExportButton, must equal OptionShowMode.Visible. The button must exist and have Visibility.Visible. Elsewhere in the report viewer, enum values have been renamed, for example Views.GridView becomes Views.Data and SettingsSaveMode.DontSave becomes SettingsSaveMode.No. OptionShowMode probably changed the same way, so the member that means "show as a button" is now OptionShowMode.Button. I will check the enum definition to confirm that Visible is gone or now means something else. If Visible remains, the comparison quietly fails and no hint ever shows.

The fix is to compare against OptionShowMode.Button in all three branches. I am keeping the separate Visibility check on the control. A button may be configured but still collapsed at runtime, and the hint should not attach to a hidden element. The incremental search branch does not use OptionShowMode, so it stays as it is. I also need to search for other uses of OptionShowMode.Visible across the viewer, because any that remain would need the same change. A test should set each Show*Button to Button with a visible control and expect true. It should also expect false when the mode differs or the control is collapsed.